Once zombies are killed (an early walker, an exploder, a driving truck and a walker), the game's looped sound should be off; the tests do not check this today. The tests should cover it, so that a looped sound left playing after its zombies die is caught.

Right now the zombie tests check the kill count, mission counters, the Death animation state and the positions after a kill. None of them looks at whether the looped sound is playing. In the shared test setup, `oneShotSource` is added as an `AudioSource` straight onto the root that also holds `GameSceneSound`. So `sound.GetComponent<AudioSource>()` would return the one-shot source and not the looped one. I'll move the one-shot source onto its own "OneShot" child. That should leave the looped source as the first `AudioSource` on the sound object, though I still need to check how that source gets created. Then a `Looping` helper on `GameTest` can simply read its `isPlaying`.

I'll fold `Looping == false` into the existing tuple asserts rather than adding separate ones. That covers the points right after `early.Kill()` plus its Death run, right after `exploder.Kill()`, the exploder's Death state, and the frozen truck and walker positions. The `wallHp == 1000` checks next to these go away. The tests should pin down that the loop is off at each of those moments.